When the assemble window is already open, clicking another item stack in the backpack does not switch the window to that item. Several stacks can also look selected at the same time. Only one stack should show as selected, and the open window should follow whichever stack the user clicks, without having to close and reopen it.

Today the click handler on XUiC_ItemStack sets AssembleItem.CurrentItem and CurrentItemStackController and then always calls windowManager.Open for XUiC_AssembleWindowGroup. If the window is already open, that call probably does nothing useful, so the window keeps showing the old item. The Selected setter also only flips this one stack's own flag and never clears its siblings. I plan to check IsWindowOpen first. If the window is open, I hand the new itemStack straight to the group controller's ItemStack property and mark this stack Selected. If it is closed, I open it as before. Reopening the window was the other option, but that would probably reset state, so I am not doing it.

For exclusivity, setting Selected to true clears Selected on every XUiC_ItemStack sibling under the parent. The model's controller setter deselects the previous controller as well. The mark also has to follow a stack when a right-press swap moves it, so the grid reselects that slot. A test should cover clicking a second item while the window is open, checking that the mesh and parts update and that the previous slot loses its marker.